Each time a level is started, another listener is attached to the kit's level-end event. After several levels in one session, finishing a level saves its end result several times. Finishing a level should save the result exactly once, however many levels were played before it.

In the level-start method, the code calls LevelBreaksInfo.Reset() and then calls Project.onLevelEnd.AddListener with a lambda that calls LevelStarter.SaveEndLevel("nivel terminat"). The kit's events are static and last longer than the scene. The listeners are never removed, so every later StartLevel stacks one more copy on the event. After the nth level start, a single level end probably fires the save n times. Other kit event registrations below in the same method probably pile up the same way.

I will keep a static bool on LevelStarter and return early once the listeners are registered. The reset still has to run before that early return on every start. An instance field would not be enough, because LevelStarter is rebuilt with each scene. I prefer this to calling RemoveAllListeners, which could strip listeners that other code relies on. A test should start two or more levels in one session, end a level, and check that SaveEndLevel runs once and that the break counters still reset on each start.